Fixed game settings are currently read as static fields of JuegoManager. These include the camera positions for the menu, story, adventure and customise screens, the screen identifiers, the starting level and starting diamonds, the customise price, and the store product identifiers. JuegoManager also handles runtime state such as the current screen and camera movement, so tuning a value means working in a class that mixes constants with live game logic. Those settings should be read from a dedicated configuration class. Runtime state and behaviour stay on JuegoManager, and gameplay must not change.

In this file, the user-setup code reads several fixed values from JuegoManager. The first-play path moves the camera to JuegoManager.Historia_Position with a second argument of 0. The timed return and the final load routine move it to JuegoManager.Menu_Position with 5. Savegamenewuser takes its starting level from JuegoManager.level_in_start, and when DiamReinit is -1 it takes the starting diamonds from JuegoManager.FichasAlEmpezar. All of these are settings rather than state. They sit alongside things that really belong to JuegoManager: the MoveCamera method, the Pantalla screen field, and DiamReinit.

The plan is to move the constants into a Configuration class and point every reader at it. I am not keeping forwarding properties on JuegoManager, because that would leave two ways to reach the same value. The split I'm following is simple. Anything that is a fixed position, a screen identifier or a tuning number is read from Configuration. MoveCamera, Pantalla and DiamReinit stay on JuegoManager. Every camera call keeps its current second argument. Savegamenewuser keeps its branch: it uses DiamReinit when that value is not -1 and FichasAlEmpezar otherwise.

The same move has to happen in the other files. The button handler reads the PagoTeraCoins product IDs and the Int screen constants. The character manager reads PrecioDiamantesCustomize and Customize_Position. HistoriaManager uses Historia_Position for instantiation and placement, and one of its comments also names it, so that comment needs updating. The project should still be searched for any remaining JuegoManager reference to a moved member. A compile check catches most of these. As for testing, a new player should get the configured starting level and diamonds, and on the first run the camera should land on the story screen. A later launch should land on the menu, the same as it does today.